The group box on the template form that holds the sizes grid (dgSize), captioned "Размеры и количество изделий к макету", is named gbMaterial. It has nothing to do with materials. The mismatch is confusing when reading the designer code or working on the form, and it makes people think it belongs to some material-related feature. I'd like the control named after what it actually contains, so the code is easier to follow. How it looks and behaves at runtime should stay exactly the same.

In the designer code, gbMaterial is a GroupBox that sits inside pnlDetail next to gbProducts. It is docked to the top, uses a bold Tahoma 9 font with a DarkBlue foreground, is 729 by 111, and has the caption about sizes and item quantities for the template. Its only child is dgSize, which is bound through tEMPLATESIZESBindingSource. Nothing about it relates to materials. The name is simply wrong, probably left over from copying or from an earlier idea of the layout, and anyone who sees gbMaterial expects material data.

The fix is a pure rename to gbSize. That matches the dgSize grid it wraps and follows the same pattern as the gbProducts / dgProduct pair. I don't want to touch the caption, dock, font, colour, location, size, TabIndex or TabStop. The point is that the form renders identically.

Because this is designer-generated code, every mention has to move together. That means the construction in InitializeComponent, the SuspendLayout and ResumeLayout calls, adding it to pnlDetail.Controls, the property block and its section comment, the Name string, and the field declaration. The field stays at default (private) accessibility, just as gbMaterial is now. If I miss the Name property, the designer serializer will regenerate under the old name or disagree with the field, so I set Name to "gbSize" as well. Doing the rename through the designer or an IDE refactor is an option, but the edit is small and mechanical. Editing it directly lets me keep every other line unchanged.

Since the field isn't public, outside code can't reach it by name. The form's own code-behind partial could still refer to gbMaterial, though, for example to show or hide the box or change its caption. I still need to search the project for any remaining gbMaterial references. Any I find have to be renamed too, or the build breaks. I also need to check that no resource file (.resx) entries are keyed on the old name. With localized or resource-driven forms those keys use the control name, and a stale one would be silently ignored. This form seems to set its properties inline, but I'll confirm.

Control order in pnlDetail.Controls matters for docking, because gbProducts is added before this box. I keep that order as it is, so gbSize still docks at the top of the detail panel and gbProducts lays out the same way relative to it. Nothing else about the layout changes.

There's no behaviour here to unit-test. The check is that the project compiles with no leftover gbMaterial references and that the designer opens the form without errors. I also want to see by eye that the sizes group still appears at the top of the detail panel with the same caption and its grid inside. If UI tests ever look controls up by name, they'd need to search for "gbSize" now, so I'll grep the tests for the old string too.